Recurring notifications whose recurrence rule sets no occurrence count are not moved forward to their current occurrence once the previous one has ended, so they can be wrongly treated as expired. Such rules should repeat indefinitely. Notifications must also keep compiling against the shared data-loading base's renamed constructor parameters.

In the occurrence loop, the condition `rRule.Count <= 0 || occurrenceCount > 0` seems to assume a plain integer. If `Count` is nullable, as the problem suggests, a missing count makes both comparisons false under lifted-null semantics, because `occurrenceCount` is copied from it. The loop then never runs for an open-ended rule, even when `now` is past `occurrenceEnd`. The intent is clearly "no count means unlimited", so I'll treat null the same as a non-positive count with `rRule.Count is null or <= 0`. I'm not going to coerce null to zero earlier, because `occurrenceCount` is also decremented as a real remaining count, and that should stay untouched. Tests should cover a rule with a null count whose first occurrence has passed, which should advance and stay active. They should also cover a positive count that runs out, and a count of zero.

Separately, the shared base constructor's named arguments are being renamed. `fetchDataFunc` becomes `loadFunc`, `onUpdateFinished` becomes `invalidateCollectionAction`, and `recordTypeName` becomes `entityName`. The service constructor has to use the new names. The same goes for the region service and probably the other callers, which I still need to check.